The equipment-relation bonus logic in EquipRelationEffectAttr is hard to read and review because its locals carry meaningless names: text, num, num2, num3, num4, flag2, flag3 and list. A reader cannot tell whether a value is a property name, a rate, a minimum strengthen level or a jewel total without tracing every use. The locals should describe what they hold, and the doc comment on SetProp should use the same name. Behaviour must stay exactly as it is, including the both_atk case where no attack type matches, so any later fix can be reviewed against clear code.

SetProp turns one EquipChain entry into properties on mEffectInfo. It starts from value_type as the property name. For both_atk it swaps in physical_atk or magic_atk depending on attack_type. For both_def it writes physical_def and then magic_def. Otherwise it uses the name as given. In every branch, when add_value is above 1 it appends "_rate" and divides the value by percent. Points are then added to sumPoints. GetStrengthen, GetQuality and GetStar each find the lowest value across AllEquipsInCard. GetJewel adds up jewel quality through AddJewelQuality by ref. GetAll uses sumPoints. Each of these then filters the chain table by type, sorts it by level descending, and takes the first entry whose attribute is met.

None of this is wrong, but the names hide the meaning. In SetProp, "text" is really the property name. "num", "num2", "num3" and "num4" are the amounts to add, and the flags mark whether the amount is a rate. In the Get methods, "num" is a minimum strengthen, quality or star level, or a jewel-quality total, and "list" holds the chains of one type. I'll rename them to propName, value, physicalValue, magicValue, isRate, minStrengthen, minQuality, minStar, jewelQuality and chains. In both_def, the two sides keep separate variables named for what they are. I'm not merging them into one reused local, because that would be a structural change and not just a rename. isRate is still recomputed before the magic half, exactly as now. EquipRelationAll gets the same treatment at the same time so the two files read alike, using chains, totalPoints and nextEquipChain.

I'm deliberately leaving the duplicated filter, sort and search block in the four Get methods alone. It could clearly become one helper taking a type and a threshold, but that changes structure and makes review harder. A pure rename can be checked by eye. The SetProp doc comment mentions "text", so it has to change to propName or it will point at a name that no longer exists. The comment about AddProperty throwing for an unmapped "both_atk" stays true, because the flow is untouched.

Edge cases I need to preserve. When AllEquipsInCard is empty, the minimums stay 0. When no chain qualifies, currentEquipChain stays null. The lambda parameters left and right keep their names. In the both_atk branch, the local is declared as value, and the else branch also declares a local named value. C# allows this because they sit in sibling blocks, not nested ones. Likewise isRate appears in both the both_def and else blocks, which are separate scopes, so that compiles. I still need to confirm no field or outer local in the class is already called value, chains or propName, since that would cause shadowing.

Nothing outside these methods should need changes, because only locals are renamed and no signatures move. AddJewelQuality still takes its ref argument in the same position. The code after each search loop, which the hunks end before, probably uses currentEquipChain and not list or num. I should still check that it refers to none of the old local names.

A test should pin behaviour, not names. It should cover a both_def chain with add_value above 1, which gives physical_def_rate and magic_def_rate each set to int divided by percent. It should cover both_atk with attack_type 1 and 2, both_atk with another attack type still throwing from AddProperty, and the strengthen, quality and star tiers picking the highest level whose attribute is at most the minimum across equipment. These should give identical results before and after.